In the settings-loading test, the branch that strips the CurrentGameData, PlayerInfo and LocalHighScoreData sections from the settings file never checks that the stripping worked. If the pattern stops matching, the test silently covers nothing. The test should fail when those sections are still in the file.

The test rewrites GameHost.SettingsFile differently for each kind. For the remaining kinds, it runs a Singleline regex that removes any CurrentGameData, PlayerInfo or LocalHighScoreData element, whether self-closing or with content. Then it calls AppSettingsManager.LoadSettings and checks that defaults are filled in. Nothing confirms the regex removed anything. If the serialized element names change, or namespace prefixes break the match, the file reaches the loader unchanged. The load then succeeds for the wrong reason and the missing-section path goes untested.

I'll add an assertion right after the write that the file no longer contains "PlayerInfo", reading it back through SettingsText(). I'll wrap the else branch in braces so the assertion stays inside it. Checking one element name should be enough to catch a pattern that matches nothing. Asserting on all three names would be stricter but probably adds little, since they share one pattern.